The editor's project fails to build because this part of the EditorConsola partial class declares fields and properties that other parts of the same class already declare. It also pulls in namespaces the build probably cannot resolve. The editor must compile again, with one declaration per member, so that the HMI editor can be built and run.

EditorConsola is split across several partial files. This one opens the class by declaring toolBoxView, statView, superBlockPagesList and a long run of working fields, ending with listaPosicElementosSel, listaIndexAtCanvas and listOrderSelecton. The same members also exist in EditorConsola.10.cs and EditorConsola.cs, and those copies compile. Two declarations of one member in a partial class are a hard compile error. The fix is to keep a single copy. I wrap this block in #if false with a note saying where the live declarations are, rather than deleting it. That keeps the text next to the methods that use it while the other copies are checked against it. I still need to confirm that every field in the block really has a twin elsewhere with the same type and the same initializer. Otherwise some state would silently lose its default value.

The using directives for CYMEMEX.DrameNia.ZGraph and Cymemex.Common.ICFDataManager.Models.Entities probably point at namespaces this build no longer references. I drop them, but first I have to check that nothing left in this file, such as SetLineButtonsProperties, needs a type from either one. The test is a clean build with no duplicate-member errors. Line-button handling and selection should behave as before, now resting on the single surviving set of fields.